Two things go wrong when a Sherlog report is exported as a Word document. First, the report can pick up whatever state the form is in by the time the background writer actually runs. That includes the file name in the save dialog and any measurement the surveyor edits right after confirming. It should capture exactly what was on screen when the name was confirmed. Second, with an empty name the report should land in the configured report folder under a dated default name, but today it gets no file name at all.

Importing Sherlog 1.70 data when the only open tab is a door also fails. It should keep the door and add the imported hatch tabs.

In `saveReportFileDialog_FileOk`, the `SherlogReportDocument` case starts a thread whose lambda calls `saveReportFileDialog.FileName`, `createDocumentInfoFile()` and `GenerateComponent.ListBitmap`. All three are read only when the worker gets to them. Anything that happens on the UI thread in the meantime leaks into the report. If the surveyor keeps editing a marker, the new value goes in. If the dialog is reused, the new file name is used. It also means `createDocumentInfoFile` walks the form's controls from a non-UI thread.

The fix is to read all three into locals on the UI thread, right after `PanelGenerate` has filled `ListBitmap`, and let the worker only write. I considered running the export synchronously or joining the thread. Either would freeze the form while Word output is built, and the only point of the thread is to avoid that. Capturing the values is the smallest change that makes the report match the moment of confirmation.

In `GenerateDocx`, `documentFileName` starts out empty. When `FullDocumentName` is empty, the export path comes from `Properties.Settings.Default.DocumentSurveyLocation`, but nothing ever names the file. Seeding `documentFileName` with `SherlogReportCreator_` plus today's date in yyyy-MM-dd and `.docx` gives the empty-name path a real target. I'll extend the existing comment to say so.

The import code removes the first tab when it is the only one and its hatch has no items. It finds that hatch with `Controls.Find("NewHatchControl", true).First()`, which throws when the lone tab is a door. Using `FirstOrDefault` with a null check keeps a door tab in place.

Door captions also lack the "    x" close marker. So the context-menu code that cuts off the last character and trims would mangle "Door 1". I'll strip the marker only when the caption ends with it, in both places that build the delete caption.

While I'm in the tab-drag code, `tc.PointToScreen(tc.Location)` offsets by the control's location twice. `Point.Empty` is what is meant there.

Other serialization gaps probably belong to the same cleanup. The `DeviceInformation` serialization constructor restores only `Id`. The XML deserializers leave streams open if deserialization throws. The first is checked by a binary round trip added to an existing test.

For the tests, the existing Sherlog import test gets a second pass. It deletes all tabs, adds a door, imports the tester file, and asserts the captions are "Door 1" followed by the two hatch tabs with their markers.

The report test has to prove the snapshot timing without guessing at scheduling. I rely on the settings being read under a lock on `Properties.Settings.Default`, which holds the worker back. Inside that lock the test confirms the dialog, changes the measure from 42.5 to 99.9, and changes the dialog's file name. After the writer finishes, the document at the original name must contain 42.5.

Under Mono nothing opens the finished document, so a message box appears. A helper polls `Application.OpenForms` up to 300 times at 100 ms for a visible form other than `frmMain` and closes it via `Invoke`. That doubles as the signal that the writer is done.

A second part of the same test points `DocumentSurveyLocation` at a fresh temp folder and calls `GenerateDocx` with an empty name on a background thread. It then asserts the dated file exists, restoring the setting in a `finally`.

I'll also add a check to the existing generate test that the private static `panel` of `GenerateComponent` is disposed afterwards. Whether the generate code disposes it today still needs a look.